When sub-entities are selected in a list section, the Edit menu never enables its Delete command. The section still reports the old "Remove" flag, and the main window's Edit menu only knows Delete. Selected entries should be deletable again from the menu and its shortcut.

The section builds its edit-menu mask from the list view's selection. Any selected index adds Cut and Copy, and a second check adds EditMenuType.Remove. Paste is added only when the clipboard holds the section's internal format. The main window registers its menu items with EditMenuConcept under Cut, Copy, Paste, Rename, Delete and SelectAll. Nothing there answers to Remove, so the delete item probably stays disabled for this section. I could map Remove to the menu item in the main window. But Delete is the name the edit-menu concept uses, so I report Delete from the section, which keeps one vocabulary.

Other sections that still report Remove probably need the same rename. I should search for them, and check that the handler that runs the delete command matches on Delete too. The using of Jalsavik.Base looks unused here now, so I drop it. A test should select one or more list entries and assert that the mask includes Delete along with Cut and Copy. With nothing selected, the mask should include neither.